The shop and friends tests each keep private copies of the shared start scripts from GameRun, rewritten by string replacement to lengthen the "wait 15;" steps, because on a busy machine a start's downloads lag behind the engine's clock. These copies already disagree: the shop tests lengthen Login but the friends tests use the unpatched GameRun.Login. The tests should be able to use GameRun.MyPage and GameRun.Login as they are, and still pass on a slow machine. Timing for a start should be handled in one place, not patched by each test class.

Right now ShopTests defines its own MyPage and Login by calling Replace on GameRun.MyPage and GameRun.Login, turning "wait 15;" into "wait 40;" and "wait 30;". FriendsTests does the same for MyPage with "wait 40;". The shop comment gives the reason: downloads during a start fall behind the engine's clock on a loaded machine. This is fragile. The Replace quietly does nothing if the wording of the shared script ever changes. The classes choose different numbers, and FriendsTests mixes its patched MyPage with the plain GameRun.Login in the same test. A flaky start is a problem with the shared start, so it belongs in the shared start.

My plan is to make the start in GameRun robust on its own. I probably won't do that by just raising the wait inside its strings. That would be another fixed guess, and it would slow every run. The exact form needs checking against how GameRun drives the engine and its downloads. Once that is done, the local MyPage and Login fields and their comments can go from ShopTests and FriendsTests. Every use switches to GameRun.MyPage and GameRun.Login. Other test classes that copy the same pattern probably exist and should get the same cleanup, so I need to search for other Replace calls on these scripts.

Things to watch: the shop tests read run.Saved right after the MyPage start and parse cp_free from it. So the start has to be fully settled, with the save written, before Play returns. The multi-profile friends flows ("game2", "game3") start fresh profiles that each do the first download. A test should pin down that a plain GameRun.MyPage start reaches panel_my_page with the save in place. The existing purchase and friend assertions must keep passing without any per-class timing changes.